The example program's job 2 shows the option string only with simulation and range-check settings. Users have no working sample of passing driver-specific settings such as an OPC timeout through the DriverSetup part of the option string. Job 2 should also show that, and print the resulting OPC timeout so the effect can be seen.

Today job 2 opens a DallaRia session with "Simulate=true, RangeCheck=false". It prints the simulated model and the simulate, range-check and cache flags. It then sets a 1000 V range on CH1 and queries simulated data. Nothing in it touches DriverSetup, even though that is where users would pass driver-specific settings. I will extend this same job rather than add a new one. It already runs in simulation, so adding "DriverSetup=OpcTimeout=7000" needs no instrument. I will print pa.UtilityFunctions.OPCTimeout next to the other flags so the value the driver actually applied can be read back. DriverSetup goes last in the string, so the nested key=value after it does not break parsing of the earlier options.

The job title text needs to mention driver setup too. The simulation test should open with "Simulate=true, DriverSetup=OpcTimeout=7000" and assert that OPCTimeout equals 7000. That pins down that the DriverSetup value is applied in simulation. It should also confirm the existing range and NaN data checks still pass when DriverSetup is present.